On the car availability page, the proceed button can stay wrongly enabled or disabled after the user toggles whole day or recurrence, because its state only updates on weekday or address changes. The page can also crash when the stored default address is no longer among the owner's locations.

Today isProceedEnabled is recalculated only by CheckCanProceed, and that runs only on weekday or address changes. The two toggle handlers, one of which clears ActiveWholeDay and the other, CheckActive, which clears IsRecurrence, change state without calling it. So after flipping whole day or recurrence, the button reflects stale inputs. The fix is to call CheckCanProceed at the end of both handlers, after any mutual reset, so the check sees the final values. The doc comment on isProceedEnabled then needs to say that whole day and recurrence changes also trigger it.

Separately, the default-address loader uses FirstOrDefault, which returns null when the stored id is missing. It then dereferences address.Address and throws. Returning early leaves SelectedAddress and AddressId untouched, which is the simplest choice. Tests should toggle whole day and recurrence and assert IsProceedEnabled updates, and load with a stale default id without throwing.